The active-effect controller still uses bare literals in several places where named values already exist. These are the skill ids 6 and 9 that decide whether a skill is recorded as the last effect, the integers sent with the "BundlePurchaseSuccess" event for several shop bundles, and the 0.5 and 0.2 gesture DPS modifiers. Readers can't tell what these numbers mean, and if the shared definitions change, these spots silently go stale. Every one of them should refer to the shared definitions. Gameplay, event payloads and modifier values must stay exactly as they are now.

Right now the skill-execution path computes `recordId` as `id != 6 && id != 9`. The comment above it explains that those two ids never become `lastEffectId`, so ReInforcements never targets them. The number 6 only makes sense if you already know it is ReInforcements, and 9 only if you know it is Miracle. In the shop handling, each bundle case fires "BundlePurchaseSuccess" with a hard-coded integer: 20, 21, 22 and 25. Yet the `switch` already uses `ShopItemData` constants for its case labels, such as `ShopItemData.HellAdvanceStarterPackage`, `ShopItemData.ExclusivePackage` and `ShopItemData.StarterPackage`. The gesture result handler sets `GestureDPSModifier` to 0.5f on a correct symbol and 0.2f on a mismatch, with nothing saying where those values come from.

The underlying problem is duplication. Each literal is a second copy of a value that lives in `ActiveSkillData`, `ShopItemData` or `GameSetting`. If any of those definitions is renumbered or retuned, this file keeps the old value and nothing flags it. My fix is to point each site at the existing constant: `ActiveSkillData.ReInforcements` and `ActiveSkillData.Miracle` for the recording check, the matching `ShopItemData` member in each event call, and `GameSetting.GesturePremiumDPSModifier` and `GameSetting.GestureAdvanceDPSModifier` for the modifiers. For the event payloads I could reuse the value being switched on, but naming the constant that matches each case keeps every call self-explanatory and the same in form as its case label.

This is only safe if the constants hold exactly the values the literals had. I still need to confirm several things:
- `ActiveSkillData.ReInforcements` is 6 and `ActiveSkillData.Miracle` is 9.
- `HellStarterPackage`, `HellAdvanceStarterPackage`, `ExclusivePackage` and `PowerBundle` are 20, 21, 22 and 25.
- The two `GameSetting` modifiers are 0.5 and 0.2, and both are floats.

I also need to check the type of the `ShopItemData` members. If they are plain ints, the event payload is unchanged. If they are an enum or some other type, the "BundlePurchaseSuccess" listeners probably unbox or cast an int, and I have to look at them before relying on this. I also need to verify that the `PowerBundle` case label really is the one wrapping the call that currently sends 25.

The comment about ids 6 and 9 stays accurate, though it could now name the skills instead. No other file should need edits, because every constant is expected to exist already. If one doesn't, that is a sign I have the wrong name, not a reason to add a new one.

Because the intent is to leave behavior unchanged, tests should pin down the current outputs:
- executing ReInforcements or Miracle passes `recordId` false, and every other skill passes true;
- each of the four bundles triggers "BundlePurchaseSuccess" with 20, 21, 22 or 25 respectively;
- after a gesture, `GestureDPSModifier` is 0.5 on a matching symbol and 0.2 on a mismatch.